Cancelling a directory sync does not reliably stop it. When the syncer lists a location or a target, the listing runs to completion even after the caller has asked the operation to stop. This is worst when the whole listing is fetched in one call for an empty root. For large drives that can mean a long, unwanted wait. Cancellation should reach those listings so a stopped sync actually stops. Some provider operations the syncer calls, such as purge, move, queue draining and resource fetching, also have opaque method names that make the dispatch hard to follow, and should read clearly.

The syncer switches on a provider kind and forwards to one of several provider objects. For the three listing-style providers, dyf, dyj and dyq, the location path does the same thing each time. It splits the location with ComponentSettings.J into a root and a folder. If the root is empty, it calls yh() to fetch everything at once. Otherwise it calls D(root) first. The target path also calls D(root). Then, if the folder is empty, it calls yv(). If not, it makes sure the folder ends with "/" and calls Fa(folder). None of these calls receive the cancellationToken, even though that token is already in scope in these methods. So a caller's cancellation has no effect until the listing finishes.

The cause is simply that the token stops at the syncer. A check such as ThrowIfCancellationRequested between the switch arms would not help. The time is spent inside a single listing call, and that call probably pages through results in a loop much like the one ListResources drives in the drive code, which stops when resourceMarker is empty. Only a token passed down into the provider can interrupt that loop between pages or during a request. So I am switching each of the three providers to token-accepting entry points: QD for the full listing, QV for the root-only target listing, and QZ for the folder listing. I am applying this in both the location and target paths, for all three providers, so behaviour stays uniform across provider kinds.

I am keeping the existing branching exactly as it is. The empty-root check, the call to D(root) before a scoped listing, and the rule that appends "/" to a folder that does not already end with one all stay unchanged. Only the final call changes. The non-listing arms (dyk.r, o.w, dyo.V) stay untouched.

Separately, the purge, move, drain and fetch calls on dyl and dyp currently go through names like S, K, A and B, which say nothing. I am renaming them to PurgeAsync, MoveAsync, DrainQueueAsync and FetchResourceAsync. Their arguments stay the same and they still take no token. Cancellation for those calls would be a separate decision. This matches the wider cleanup in the drive code, where accessors such as I(), kc(), kF() and kk() become listScope, getSharedDrive(), eij and resourceMarker.

The providers must expose the new token-taking methods and the renamed ones. Any other callers of yh, yv, Fa, S, K, A and B still need a look, to decide whether they keep the old entry points or move over. It also needs checking how a cancelled listing surfaces from the providers. Probably it is an OperationCanceledException, and callers of the sync should let that propagate rather than treat it as a listing failure. A partially populated path cache after cancellation is another thing to check in the providers.

Tests should cover three things. A token that is already cancelled, or cancelled mid-listing, should stop each of the three providers in both the empty-root and scoped-root paths. The empty-folder target should go to the root listing, and a non-empty folder should reach the provider with exactly one trailing "/". Finally, the renamed purge, move, drain and fetch calls should still receive the same location, container and name arguments as before.